The private helper that shows the restrictions dialog in the item explorer code has a misspelled name, "Dispaly" instead of "Display". It makes the code harder to search for and read. Give it the correct spelling everywhere it is used, with no change in behaviour.

The private method that builds a RestrictionsDialog from an ArrayList of restriction pairs is spelled DispalyRestrictions. It is called in two places in this class. The first passes false to get the item wording, after a restrictor and reason are added to a local list. The second passes true for the file wording, after a docex restriction list is caught. Searching for "Display" misses it, and the typo can get copied into new code. Because the method is private, the rename should stay inside this class. Still, I should grep the project for the old spelling in case it appears in comments or anywhere else.

All I am doing is renaming the method and updating both callers. The argument order, the boolean meaning, and the order of DeleteItemIteration relative to the dialog call all stay exactly as they are. No new test is needed. A clean build confirms nothing still refers to the old name, and the existing restriction-path tests, if there are any, should keep passing unchanged.